When the target names text file is saved with Windows line endings, each name read from it keeps a trailing carriage return. The morph targets then are not found by name. Names should be matched whatever line-ending convention the file uses.

GetTargNamesFromFile splits targNamesTxt.text on '\n' only. It then copies each piece into targNames, up to the shorter of the two arrays. With CRLF files, every piece except possibly the last ends in '\r'. The existing comment already notes that Find will not match such a name. The fix is to trim that character from each piece as it is copied.

I could split on both '\r' and '\n' instead. But that turns each CRLF into an empty entry, which shifts the indices. Any later lookup that depends on a name's position in the file would break. Trimming only a trailing '\r' with TrimEnd('\r') keeps one entry per line and leaves '\n'-only files unchanged. The comment should be updated to describe the new behaviour. The existing note that missing lines leave the remaining names null still holds.

A test should load CRLF and LF versions of the same file and check that targNames is identical for both.